When the phone runs under a culture whose calendar counts years from another era, such as Thai, a ping's timestamp comes back wrong. The year written into the ping block follows the local calendar instead of the Gregorian one. Pings must round-trip their timestamp exactly whatever the device's culture is. Otherwise, users in those regions get broken ping and pong exchanges.

The ping block builds its JSON with Timestamp.ToString("yyyy-MM-dd HH:mm:ss.fff") and passes no culture, so the current culture's calendar decides the year. Under th-TH, that calendar is the Thai Buddhist one, so the year for a 2026 date comes out shifted by the era offset. Whatever reads the string back probably assumes a Gregorian year. The pong's Timestamp then differs from the ping's, or fails to parse. My fix is to pass CultureInfo.InvariantCulture to that ToString call. That pins the wire format to Gregorian digits and separators whatever the device settings are. I prefer this to changing the format string, because the format itself is fine and the peer expects it. The parsing side probably needs the same invariant culture, and I still need to check it and any other block that formats dates.

For the test, I'll make APingIsAnsweredWithItsIdAndTimestamp switch CultureInfo.CurrentCulture to th-TH and restore the old culture in a finally block, so other tests stay unaffected. It keeps asserting IsResponse, the Id, and exact equality of the timestamp, including milliseconds.